The main window never brings back reminders that a user has postponed, so a delayed notice is silently lost instead of showing up again when it is due. User habits also load late, on a background thread, so anything that reads them right after the main window opens can see stale values. Both should be ready when the window starts.

At the moment the main window starts the user's message pool and registers the handlers that route system, common and sub-system notices into the message panel. Nothing, however, is set up to raise reminders the user postponed. I want one delay-reminder object per main window, built for UserHelper.Current, and I will initialise it right after CurrentUser.MessagePool.Start(). It probably delivers through the pool, so it has to start once the pool is running and alongside the handler registrations, not earlier in form setup.

The habit loading has a related problem. UserHabit.Initialize(dtHabit) runs inside the ThreadPool work item, next to the home-page and toolbar work. That means anything that reads CurrentUser.Habit soon after startup, such as the reminders or the personal-habit dialog, races with that thread. I will run Initialize on the calling thread before queuing the work item, and leave the rest of the background work as it is. dtHabit is already loaded at that point, so this should cost little. Tests should check that a postponed message reappears once the main window is open, and that the habit values are in place as soon as MainForm.Exec returns.